The report always prints without its logo. Both the logo field and its URL come out empty, even when a logo path is available before they are filled in. The logo should appear on the report, and the message variable should still start out empty for the rest of the run.

Right now Gx_msg is set to "" just after the parameters are unpacked and before the AV24OK check. Later, AV17Logotipo and AV31Logotipo_GXI (through GXDbFile.PathToUrl) are both built from Gx_msg, so they always receive an empty string. Whatever value Gx_msg held at that point, probably the logo path supplied by the earlier setup step that also sets AV24OK, is wiped before it can be read. That is why the logo is always blank.

The smallest fix is to move the clearing so it happens after both logo assignments. The logo gets the incoming value, and Gx_msg is still empty before the date fields and any later code that may use it as a message buffer. I also considered adding a separate variable for the logo path, but Gx_msg already carries that value, so simply reordering is enough. One thing still needs a look: the "N" early-stop branch now runs before Gx_msg is cleared, so I should confirm nothing in that path depends on Gx_msg being empty. A test should check that a non-empty incoming path ends up in AV17Logotipo and, as a URL, in AV31Logotipo_GXI, and that Gx_msg is empty afterwards.